Deleting or editing a channel leaves the filters in an inconsistent state. When a channel is removed, some of the filters it belongs to keep a reference to it. When a channel is edited, its security settings (the security mode, login, password, domain and credential) are lost and do not carry over to the updated channel. Assigning a channel or filter into an existing slot by index also grows the collection instead of replacing the item in that slot.

Channel removal should detach the channel from every filter. Edits should keep all of the channel's settings. Indexed assignment should replace the item in place.

Every removal path in this collection (remove by object, by index, by name, and `RemoveChannelWinForm`) walks `aChannel.MyFilters` forward from 0 and calls `RemoveChannelAssociate` on each filter. That call probably also takes the filter out of the channel's own `MyFilters`. If so, the list shrinks while I am iterating it. The element that was next moves down into slot `i`, the counter moves past it, and about every other filter is never visited. Those filters keep pointing at a channel that no longer exists.

Walking the list backwards from `Count - 1` down to 0 avoids this, because removing the current item never shifts anything I still have to visit. I prefer this to copying the list first or looping while it is non-empty. It is the smallest change and it fits the loop style already used here.

The edit path copies associations from `aChannelOld.MyFilters` using the same forward loop. `AddChannelAsociate` probably changes the old channel's list too. I'll reverse that loop for the same reason, but whether it really mutates that list still needs a look.

In the same edit branch I copy folder, path, `IsOnlyForFilter` and the hash table onto `this[index]`, but I never set `Security`, `SecLogin`, `SecPassword`, `SecDomain` or `SecCredential`. That is why an edited channel loses its credentials. I'll assign them from the `security`, `login`, `password`, `domain` and `credential` values the method receives.

The integer indexer setter checks the bounds and then calls `_Channels.Insert(aIndex, value)`. That pushes the existing item down instead of replacing it, so assigning into slot `i` makes the collection one item longer. Replacing it with direct index assignment matches what an indexer setter is expected to do. The filter collection's indexer has the same `Insert` problem, and so do the per-channel and per-filter association lists. The association setters also need the out-of-range early return added. The filter edit path has its own forward removal loop over `CountChannelsAssociate()` that needs reversing as well.

Tests should cover four cases. First, a channel attached to three or more filters is removed through each removal path, and afterwards no filter still lists it. Second, an edit keeps all five security fields. Third, assigning by index leaves `Count` unchanged and replaces the item in that slot. Fourth, assigning to an out-of-range index changes nothing.